When the patient list search fails because the web service call throws, the patient grid keeps showing the rows from the previous search and the user gets no message. That misleads staff into acting on stale patients. A failed search should clear the grid and tell the user what went wrong.

The search calls hospitalWebService.GetPatientExListPC("EX", ...) inside a try block. The catch takes a bare Exception and does nothing, and the finally only restores the cursor. So resultList stays null, gridPatientList stays bound to the old rows, and the failure is invisible. The comment above the try describes exactly this, which is why it needs rewording along with the behaviour. In a consent form app, stale patient rows after a failed query are a real hazard. I could leave resultList null and let the code after the try handle null. I don't want to rely on that, though, because I would need to check how it binds a null result.

So inside the catch I capture the exception, set gridPatientList.DataSource to null, and call MessageBox.Show(ex.Message). This runs before the finally, so the cursor is still restored. I still need to check that the code after the try copes with the cleared grid and a null result, without a second error or a second message. A test should force the service to throw after a successful search, then check that the grid is empty and the message text appears.